The topics dictionary is read by the background receive loop while subscribe and unsubscribe calls on caller threads add and remove entries, with no synchronization. This can corrupt the dictionary or throw during delivery. Subscribing, unsubscribing and message dispatch need to be thread-safe.

Right now the receive loop checks topics.ContainsKey(topic) and then indexes topics[topic] to call fire. Meanwhile, the subscribe path writes topics[topicNo] and the unsubscribe path calls topics.Remove(topicNo), both on caller threads. The existing comment even says this happens without a lock. A plain Dictionary gives no protection against a concurrent write during a read. Even apart from corruption, an unsubscribe that lands between ContainsKey and the indexer makes the lookup throw. That exception lands in the surrounding catch, so the message is quietly dropped.

I'll lock on the topics object itself in all three places and replace the check-then-index with a single TryGetValue under the lock. I'll call fire after releasing the lock, so a subscriber handler that subscribes or unsubscribes can't deadlock or hold up other threads. The cost is that a message may still reach a Topic that was removed a moment earlier, which seems acceptable.

Switching to ConcurrentDictionary would also work, but it changes the field's type. A lock keeps the change local.

A test should run subscribe and unsubscribe in a loop while messages arrive, and check that no exceptions occur and every live topic receives its messages.